The soul shop's purchase pop-up needs preset dialogs for three situations that have none today: a network failure, stamina that is already full, and multiplay stamina that is already full. Without them, the player gets no clear message when a purchase cannot go through.

PresetDialog.Message already holds one-line builders such as the one for full target requests. Each passes a localized title and body to _Message with an onOK callback. The soul purchase pop-up being built needs three more messages. One covers a failed network call. The others cover buying a stamina or multiplay-stamina refill while that stamina is already at its maximum. I'm adding them as siblings that follow the same shape instead of building ad-hoc dialogs inside the pop-up, so titles and wording stay in the locale table and every call site reads the same way. The network one gets its own title key, and the two stamina ones share a shop title.

The new locale keys (DIALOG_NETWORK, DIALOG_NETWORK_FAILED, DIALOG_SHOP, DIALOG_STAMINA_FULL, DIALOG_MULTIPLAY_STAMINA_FULL) have to exist in the locale data. Tests should check that a RECOVERY or MULTIPLAY_STAMINA purchase at full stamina shows the matching dialog and leaves soul and stock unchanged.